When two clones of the same Spine UI prefab are enabled, they share a GameObject name, and registering the second event handler throws. Both should enable without error, and looking the name up should return a handler, the most recently enabled one.

Right now AddHandler calls msHandlerDic.Add with the GameObject name as key. The doc comment even says names must be unique and that a duplicate throws. Prefab clones always get the same "(Clone)" suffix, so two instances of one prefab make the second registration blow up. Handlers are held through WeakReference, so a stale entry can sit there even after its handler is collected, and that does not prevent the throw. I could make names unique or keep a list per name, but callers look handlers up by a single name, so the simplest fit is to let the indexer overwrite: last enabled wins.

One thing still needs a look. If removal is keyed only by name, the first clone's teardown might drop the second clone's entry, so that path should probably check which handler it removes. I'll also rewrite the summary comment to match. The test should enable two same-named handlers, run a frame, assert that no errors occurred, and assert that GetHandler returns the second one.